The import dialog's initResources fills four combo boxes: unitsComboBox, stitchOptionComboBox, surfaceStitchOptionComboBox and surfaceUnitsComboBox. Each is populated through a redundant upcast, with the String array wrapped in an explicit Object[] cast. The clutter makes the code harder to read and hides the one thing that matters, the order of the items, which two combos must keep identical. I want these calls written plainly, the same way the surrounding codebase is being tidied. Every combo must still show the same localized entries in the same order.

Right now initResources passes each combo's contents to setItems as a new String array that is first cast to Object[] and wrapped in extra parentheses. A String[] already converts implicitly to Object[] through array covariance, so the cast adds nothing. The same kind of redundant cast is being stripped elsewhere in this pass: the (Object) comparisons on cursors, the IRouteConnector casts around PopupMenu.Connector, the ResourceControl casts in the slot dimension page. This spot is one more case of the same noise.

I'll drop the cast and its surrounding parentheses and hand the String array literal straight to setItems. That keeps the same overload in use only if nothing else in setItems' reach would bind a String[] differently. It still needs a quick look that setItems has no String[]-specific overload, which could start winning resolution once the cast is gone. If one exists, I keep the cast for that call. I won't replace the arrays with repeated addItem calls, the way checkLevelComboBox is filled. That would change how items are loaded, and the aim is only to remove noise.

The entries have to stay exactly as they are. The units list runs MILLIMETERS, CENTIMETERS, METERS, INCHES, FEET for both unitsComboBox and surfaceUnitsComboBox, and the comment above the surface list says both are read through mapUnitsToComboIndex and mapComboToUnitsIndex. Any reordering would silently give the wrong unit. The stitch lists also keep their three keys in stitch, unstitch, none order, because later code probably maps indices to options. The uneven indentation inside the array literals is cosmetic. The comment about the shared mapping stays attached to the surface units call, and the checkLevelComboBox code that follows is left alone.

A test should open the dialog and check that each of the four combos holds the expected localized strings in the expected order. It should also check that unitsComboBox and surfaceUnitsComboBox return identical item lists. Ideally it should round-trip each unit through mapUnitsToComboIndex and mapComboToUnitsIndex for both combos. A compile of the file is no guard that overload resolution didn't shift, since a String[] overload would bind without complaint.